Paged customer search and customer-statistics search return rows in no defined order, so a given page can hold arbitrary records and can change between calls. Both should list customers newest first, by code descending, and the statistics search filters should actually match customers.

Today the customer search counts the query and then applies Skip and Take with no ordering, so which rows land on a page is up to the provider. The statistics search in the helper does the same with Find, Skip and Limit. It also filters on top-level fields like "customerName", "genderId", "code", "mobile" and "email", and GetById matches "customerId" at the top level. Since the statistics document probably nests these under a customer subdocument, those filters need a look and should probably become "customer.name", "customer.code" and so on. I'll order both queries by code descending before paging. Code is already a field both sides expose, so I don't need a creation timestamp. The order goes before Skip, and Total keeps using the unordered count.

The test should pin the first page. Take = 1 on the customer search and RecordPerPage = 1 on statistics should each return only Mona, the highest code in the fixture. The existing name search should still find exactly one match.